npm projects whose .npmrc sets package-lock=false cannot be resolved. Installing them writes no package-lock.json, and reading the dependency tree only from a lock then fails. These projects should still resolve, with their direct and transitive dependencies read from what npm actually installed.

Right now GenerateDependencyTree always runs npm ls with --all, --json, --long and --package-lock-only, and it treats output without a tree root as a failure. When the project's settings stop npm from writing a lock, --package-lock-only has nothing to read. npm then gives no tree root (probably ENOLOCK), so the scan fails even though node_modules was installed. I want to keep --package-lock-only whenever a package-lock.json or npm-shrinkwrap.json sits in the directory, since the lock is the better source. Otherwise I drop the flag so npm ls reads the installed node_modules. This means a File.Exists check on both names and a System.IO import.

The test sets package-lock=false in .npmrc and depends on is-odd 3.0.1. It should pin down that node_modules exists and no lock was written. It should also check that the status is Success, that is-odd is direct, and that its only child is is-number 6.0.0.